Several forms in the presentation layer, including one in the Presentacion.Almacen.LANVINEX namespace, carry field declarations that nothing uses: column-index integers, DevExpress labels, text boxes and buttons for tipo_movimiento, idconcepto, alclc, almon, idubigeo and the traslado fields, a detail GridView, an alerts helper and a business-logic object. Those forms also import namespaces they never touch. This dead weight clutters the forms, produces compiler noise and makes it hard to tell which controls are live. The forms should keep working exactly as they do, with the unused declarations gone.

In this partial class in Presentacion.Almacen.LANVINEX, the top of the class declares three private integers initialized to zero: Col_Det_ind_idarticulo, Col_Det_c_articulo and Col_Det_ind_cantidad. Below them sits a long run of internal DevExpress controls: LabelControl, TextEdit, SimpleButton and a TextEdit "_Des" for each lookup field, covering tipo_movimiento, idconcepto, alclc, almon, idubigeo, id_modalidad_traslado, id_motivo_traslado and unidad_medida_peso, plus plain TextEdits for tdoc, sdoc and ndoc and a SimpleButton for sdoc. After those come a private GridView named AcxDetalles_, a TalriMex.UT_Alertas named iUT_Telerik and a ReglaNegocio.BOCLogica named vLogi. All of this sits just before the "Procedimientos" region.

As far as I can tell, nothing assigns or reads these fields. The controls are probably never created or added to the form, so they stay null and only generate "never assigned" or "never used" warnings. I need to confirm that by searching the whole project, including the designer part of this class, before deleting anything. Every match has to be a declaration and not a use. The sibling forms have the same pattern. frmRegistroGuias2 declares its own Col_Det_* indices, iIntModo, dozens of controls, iConvertir, iUT_Telerik and vLogi. A Presentacion.Almacen form declares grid column indices and filter controls, and a Presentacion.Compras form declares ToolStrip buttons and an ocapa logic instance. Along with the fields, several using directives are dead, such as Presentacion.Almacen.ARG, Presentacion.Programa, ufTelerik, Reglas, CapaPresentaciones.BuscarGeneral and a few DevExpress Layout, Tile and DXErrorProvider namespaces. I'll sweep those out at the same time.

I could silence the warnings with pragmas, or mark the fields obsolete, instead of deleting them. That keeps the noise in the source and keeps the confusion about which controls are real, so I prefer deleting. Wiring the controls up properly is not the goal either, since the forms already work without them.

The edge cases come from the fact that some fields are internal and not private. Another form in the same assembly could reach into this one and touch Txtinc_tipo_movimiento or similar, so the search has to cover the whole assembly and not just this file. Reflection or string-based control lookups would also defeat a plain text search, so I should check whether anything looks controls up by name. Some declarations have initializers, like the one in the Compras form that creates a new BOCLogica. Removing those drops a constructor side effect, which is harmless only if the instance really is unused. If any removed name turns out to be declared again in the designer part, that declaration stays and is the live one.

Beyond this file, the matching cleanup applies to the other forms that carry the same dead declarations. Their unused using directives go too, and each removal needs the same reference check. I'm not changing any behaviour, region structure or method, and the Procedimientos region keeps its contents.

The main check is that the solution still compiles with no new errors, which proves no code referenced the removed members. After that, each touched form should open, load its grid and lookups and save a record the same way as before. Guide registration is the part to watch, in both frmRegistroGuias2 and the LANVINEX form, because their detail grids and transport lookups sit right next to the removed fields.